The PersoForms UI tests repeat long setup and reflection boilerplate that the other form test suites also carry in their own copies. Reading a dialog's private member should be a short, shared call, so the tests stay readable and consistent across suites, with unchanged results.

In the ODT export test, the code reaches the dialog's private `cmuOK` context menu by calling `dialog.GetType().GetField("cmuOK", BindingFlags.NonPublic | BindingFlags.Instance)`, reading its value and casting it to `ContextMenuStrip`. Then it clicks the item tagged `OutputFunction.ODT`. This works, but it is noisy. The same pattern probably appears in other tests as well. The other suites are also being folded onto shared helpers such as `WithMainWindow`, `WhenShown` and the now-internal `Items`, so this file should follow the same convention and use a generic `Field<T>(obj, name)` accessor.

Whatever that accessor does, it must keep the same lookup: the dialog's runtime type with the non-public and instance flags. Otherwise a field on a base class, or a differently bound one, could resolve differently. It is also worth checking how the helper reports a missing field. A plain `GetField` returns null and then fails on `GetValue` with an unhelpful error, and a clear message naming the field would help. The test should still pin down the same outcome: the ODT menu item is found exactly once, clicking it writes a file, and that file opens as a zip with the expected content.